The wall-grouping code in SiegeDirector works out the same footprint width twice. A door-selection routine elsewhere also computes a door distance that nothing reads. This clutters the code, and the unused value probably draws a compiler warning. Both should go without changing which walls or doors get picked.

When SiegeDirector builds a piece's rectangle, it stores min and max of a2 and b2 in _rect[b]. It then computes a local wd as abs(b2 - a2) only to test whether the thinner side is over 2.5 before trying WallLine on a CastleWall that is not a door. A width variable, wdt, is probably already in scope and describes the same footprint, so wd is a second copy of it. I'll drop wd and point the test at wdt. The thing to confirm is that wdt really is the absolute span of a2 to b2 and not a padded or unordered value, because any difference would shift the 2.5 threshold.

In the other file, dDoor is the distance from the chosen door to s.Home. It is never read, since the ordering already computes that distance inline, so it can simply go. A test should check that the same walls still get a WallLine rectangle with the 2.5 radius, and that doors and thin pieces keep their plain rectangle.